Several places read the master player's level (the LIFEATT_LEVEL attribute) into locals named "version", and one reads strength points into "npc". The names misstate what the values mean and mislead anyone reading the level checks. Each local should be named for what it holds, with behaviour unchanged.

In WorldMapView the teaching hint on the enter button reads the master player's LIFEATT_LEVEL into a local called iVersion and shows the click prompt only when that value is 5 or less. Nothing about it is a version. The same misnaming appears wherever LIFEATT_LEVEL is read: the grade-hint check against 7, the level-up notification, the login reward coin amount, message start/stop levels, buddy recruitment, and buddy resource downloads. The settings module also stores LIFEATT_SP in "npc". I am renaming each local to match its attribute (iLevel, level, curLevel, nLevel, sp) rather than adding a helper or changing the attribute constant. A purely local rename keeps every comparison and bound exactly as it is.

Since behaviour must stay identical, the only edge case is shadowing. In BuddyInfo the two nLevel declarations sit in separate if/else branches, so they do not collide. The comments that still call the attribute "Version" probably deserve a later look. A test should confirm the enter-button hint still shows for a level-5 player and not for level 6.